On the World Boss screen, the red dot on the chests button (Rule_Btn) does not reflect whether any chests are waiting. The fake server's world boss state never reports waiting integral rewards, so the dot cannot be checked in tests. The fake state should report the boxes the week's score reaches that are not yet taken. The chest test should check that the dot shows at first and clears once the only reachable box is taken.

The fake server builds GetWorldBossStateRes with ranks and score classes, but it leaves hasIntegralReward unset. The screen's NewTip under WorldBoss_UIView_CBT2 therefore has nothing real to follow. The server already tracks the week's total, m_WorldBossTotalScore, and each box's state through WorldBossBox(id).isGet. So I will count the WorldBossIntegralRewardData rows whose integration is at or below the score and whose box is not yet taken (isGet != 2), and set that count on the state. I count instead of returning a bool so the value matches the field if it carries a number. I still need to check the field's type. Deriving the count from the settings and box data keeps it consistent with what the chest view itself shows. Tracking a separate flag could drift from that data.

In the existing chest test the score is 0, and only the first box opens. That box should count as waiting, so NewTip should be active before tapping Rule_Btn. After the box is opened, taken, and the view closed with black and Back, the state is fetched again. The count drops to zero, and the test should assert NewTip is inactive before reopening the chests for the reset. I probably need to confirm that the view refreshes NewTip from a new state request on return and does not keep a cached value.